AppsLibrary still uses the old result-code and vehicle-state names. These are BadDataReceived, InvalidParamValue and VehicleState.Off, and the log levels include WriteAlways, WriteSystem, Info and Exception. The shared enums have been revised, so this code needs to move onto the new names and compile again. Failures should be reported consistently.

In CObjStatus the default ResultCode is ResultCodes.BadDataReceived. When a status is filled in, the RFID key is read only if fs.State != VehicleState.Off. The comment says that while the vehicle is off, the driver is cleared without reading RFID. The enums have been revised, and the neighbouring request handlers now use ResultCodes.DataFail for their generic failure. So I set the default ResultCode to DataFail as well. That way a status object that was never filled reports the same code as a failed request.

For the state check, the old "off" value is now called VehicleState.NoActive, and I compare against that. This keeps the behaviour in the comment: an inactive vehicle skips the RFID read, and any other state reads it. I still need to check that NoActive really means the same thing as Off did, and not some wider set of states. Otherwise RFID would be skipped in states where it should be read. A test should check two things: an inactive status leaves RFID unread, and a fresh CObjStatus reports DataFail.